Multipart file downloads in the agent's CV code can hang forever when the response stream ends early. If the connection closes partway through a part's headers or file bytes, the reader keeps looping on leftover data and never finishes or retries. Failed downloads also delete files the caller passed in earlier, not just the ones fetched in this call. I want a truncated stream to make the attempt fail so the existing retry logic can handle it, a cleanly finished stream to end the loop, and a failure to clean up only this call's files.

The reader runs a state machine over `incomingData`: WaitingForHttp, WaitingForContentLength, the header-end search, WaitingForFileBytes, and then the trailing CRLF. Each state does `continue` when it lacks enough bytes, expecting the next read to bring more. Once the stream is exhausted, `bytesRead` is 0 but `incomingData` is still non-empty, so the loop spins. The existing comment in WaitingForFileBytes already says this. The same trap exists in the header states and in the final-CRLF check.

The fix is to look at `bytesRead == 0` at each point where the code would otherwise wait for more data. The right response depends on the state. In WaitingForHttp, not finding the boundary at end of stream means there are no more parts, so breaking out is a normal finish. The same goes for the trailing CRLF state when the data simply ends. Ending in the middle of the part header (CRLF or header-end search) or before `fileBytesToRead` bytes have arrived means the response was truncated, so I throw. That way the surrounding attempt and retry code (the loop with `count++` and `success`) treats it as a failed attempt instead of accepting a partial file. I choose throwing over breaking because a quiet break would let a half-written file count as success.

Cleanup has to change too. Right now `localFilesLoaded` is appended to `filesLoaded` before `DeleteFilesDownloaded(filesLoaded)` runs, so the caller's earlier files get deleted. I'll delete only `localFilesLoaded` on failure and append to `filesLoaded` afterwards. It still needs a look whether the deleted paths should still be appended on failure; I keep the current behaviour of appending them. Tests should feed a stream cut off mid-header and mid-body and check that it ends in failure rather than hanging. They should also check that a clean stream ends normally and that files already in the caller's list survive a failed call.